The sound selection in the player controller picks voice and hurt clips by casting raw numbers to ToneType, such as adding 50 for character "101" or 25 for hurt sounds. Nobody can tell which clip plays without counting through the enum. A reorder or insertion there would silently play the wrong voice for a character. The same class also has leftover casts around Shooted calls and a vaguely named screen-to-world parameter. I want the code to say which sounds it means, with every character still hearing exactly the same clips as today.

Right now the player controller chooses audio by arithmetic on bare integers. The hurt cry is `(ToneType)(Random.Range(0, 9) + 25)`. ShotYell takes `tone` in 0..3 and adds a per-character offset: 50 for "101" and "117", 46 for "103", 54, 62, 58, 78, 74, 70 and 66 for the other men, and 38 and 42 for the two groups of women. The only thing tying 50 to character 101's voice is the existing comment. The numbers are correct only as long as the enum keeps its present order, and nothing checks that.

I'll express each offset as the first member of its block plus the random index. That gives `ToneType.hurt1 + Range(0, 9)` and `ToneType.voice101_1 + tone`, and so on. C# allows adding an int to an enum and yields the enum type, so no cast is needed. The alternative the code hints at is a lookup table from character id to offset. That would still carry magic numbers, and it changes structure more than the problem needs. Anchoring on a named first member keeps the switch readable and keeps the block-of-four contract the comment describes, which I'll reword to name voice101_1..voice101_4 instead of 50..53. The same idea is spreading to the shot, whiz, knife-hit and bottle sounds elsewhere, so this class should follow suit.

The real risk is a silent change in behaviour. Before I trust each name, I need to confirm in the enum that hurt1 sits at 25, voice101_1 at 50, voice103_1 at 46, voice102_1 at 38, voice107_1 at 42, and so on. Each block must also be contiguous for the full width the code assumes: nine hurt entries, four per voice. Sharing stays as it is. "117" keeps using the 101 block, "102"/"104"/"106" share one block, and "107"/"109"/"114"/"115" share another. Characters that hit no case still play nothing.

While I'm in here I'll drop two leftover casts. `(headComponent as HeadComponent).Shooted` and `(bodyComponent as TrunkComponent).Shooted` cast before calling a method that is virtual on BodyComponent and overridden in the subclasses. A plain call dispatches to the same override. The one difference: if the object were ever some other type, the `as` form gives null and throws, while the plain call runs that type's own Shooted. Those paths look up the head and trunk specifically, so I expect no change. The redundant parentheses around the thigh's GetComponent call go too.

ScreenToWorld's parameter `tAxis` becomes `screenPosition`, and I'll return ScreenToWorldPoint directly instead of going through a temporary variable. The z still comes from Utility.CameraDistance, as the comment about perspective cameras explains. CameraManager has a twin method that gets the same rename. Other call sites elsewhere, like the gun-sound and whiz-sound picks, and the PlayerType rename from Me to Player, are being handled alongside. Any remaining `(ToneType)(n + k)` patterns in the project still need a look.

A test should pin that, for each character id and each tone in 0..3, ShotYell resolves to the same enum value the old offsets produced. It should also check that the hurt pick spans exactly the nine values from hurt1. A cheap guard is to assert that each named block's members are consecutive, so a later reordering of ToneType fails loudly instead of playing the wrong clip.